The native record layouts for contacts and vertices are each declared inside their own wrapper files instead of in one place with the other engine declarations. I want them declared once and shared, with the contact's texture name typed as a character string.

Right now `NativeCONTACT` sits at the top of the CONTACT wrapper file. It is fixed at `Size = 100` and holds `v`, `flags`, `entity`, `skin1`, `skin2`, `texname` (as `void*`) and `free`. The vertex wrapper file has the same pattern with `NativeD3DVERTEX`, fixed at 64 bytes. Scattering layouts like this makes them hard to check against the engine and lets them drift. I'm taking both blocks out of the wrapper files so they come from the shared native declarations. Whether those declarations already hold matching definitions still needs a look, so nothing ends up missing or duplicated.

In the shared form, `texname` becomes `char*` instead of `void*`. That fits what it holds, an ANSI string. So the setter here has to cast the `Marshal.StringToHGlobalAnsi` result to `char*`, or it won't compile.

The layouts must not change: same field order and the same fixed sizes of 100 and 64. A test should pin `sizeof` for both structs and the field offsets. It should also check that after setting the texture name, the `texname` pointer reads back as the same ANSI string.